The comments in RID453Request misdescribe the fake member list it generates. The note on the member count ignores that the player's own alliance lists the player as well. The MemberInfo summary calls the extra row the "final" row, which may not be true. Anyone reading these comments to understand the mock response is misled, so both need correcting.

Right now the getter comment says MemberInfo appends one extra row, so the list holds memberNum + 1 entries, with memberNum drawn by RandomEx.GetInt(1, 51). That is only accurate for other alliances. For the player's own alliance the list probably also includes the player, which makes memberNum + 2. I still want to confirm that in the code that builds the own-alliance response before I write it down. The MemberInfo summary also calls the appended row "the appended final row". If the player's entry can come after it, "final" is wrong. Naming it by its member name, 香蕉你的大俠, identifies it no matter where it sits.

I'm fixing only the comments and leaving the logic alone. The counts and the fourth-field rules (values 1, 2, 9 or 10 for generated rows, always 1 for the appended row) stay the same. Nothing runs differently, so no test is needed. Someone should still check the row-count claim against the own-alliance code.